Auto-detect gives up too early. When one of the listed streams cannot go online, for example a TCP/IP client whose port refuses the connection, the search stops there, and a ULCOS on the USB line is never found. Auto-detect should log the failure to the console, keep the failing stream in the workspace, and go on to find the ULCOS. The massive programmer has a similar problem. Programming a file that is not S19 should mark the device as failed and leave the programmer open, not break it. Both behaviours need tests.

Today the auto-detect loop in SETLINE2 hands each stream type to `d.AutoDetect2Helper(t, list, null)` in one call. An exception from any stream of that type ends the whole search for that type. A TCP client that cannot connect therefore stops the helpers from ever reaching the other streams. The fix in the application is to go through the streams one by one. Each stream gets its own try. `ArgumentOutOfRangeException` means nothing answered, and any other exception is collected and written to the console. In this test file I need to pin that down from the outside, through the window, and not by calling the helper directly.

The new test builds a TCP client with nothing listening behind it. I start a `TcpListener` on port 0, point the client at its port, then stop the listener, so connecting is refused. I also attach a `SimulatedUlcos("800F2")` through `D2xx`. Then I click the `autoDetectButton` and wait until it is enabled again. The search probably runs off the UI thread, so I swap `Console.Out` for a synchronized `StringWriter`, and I restore it and detach the simulated board in a finally block. The test asserts three things. The console text contains "AutoDetect: Connection refused". The client still exists in the workspace. Exactly one `ZENRETIX_ULCOS_800` exists in the workspace, which means the ULCOS was found once and not added twice. There is a small edge case: another process could take the freed port between `Stop` and the click. That is unlikely enough for a test.

Two tests now need a TCP client aimed at a listener, so I move the three setup lines into a `ClientOf(listener)` helper. The existing stream-sink test will use it too. That keeps the host and port setup in one place.

For the massive programmer, the device's write only catches `D2xxException`. A file that is not S19 probably raises a `FormatException` or an `ArgumentOutOfRangeException` while it is parsed. That exception escapes the write and does not turn into a "Failed" status. The application side widens the catch to those two exceptions as well. Here I extend the existing programmer test rather than write a new one, because the dialog, the board and the file are already set up. After the first successful "Program", I overwrite the same file with "plain text\n\n" and press "Program" again. Then I append the row's status text. The expected status becomes "Sent Failed".

The assertion on the bytes the board received stays unchanged. That check matters: it shows the bad file sent nothing to the board. Only the S19 lines from the first run arrive. Closing the form only after the second press also confirms that the programmer stays open and usable after a failure.